In the transactions service client, each asynchronous call finishes by raising its "Completed" event on the UI dispatcher. If no screen has subscribed to that event when the response arrives, the app throws a NullReferenceException on the UI thread. That can crash the WPF application or show an unhandled error, which happens easily when a page is closed or unsubscribes before the call returns. A completion that nobody is listening for should simply be ignored. This applies to all ten operations in this client, from GetListForDoucumentIdPodStatus through GetBillRefreshCheckforMissData.

In each async wrapper in BelmeRa.TransactionsRef, the service call sits inside a try/catch. Any exception is stored in `error`. Then a lambda goes to `System.Windows.Application.Current.Dispatcher.BeginInvoke`, and that lambda builds the matching `...CompletedEventArgs` from `publicResponse`, `error`, `false` and `userState`. It calls the event field directly, for example `this.GetBillDataCompleted(this, ...)`, and afterwards sets `error = null`.

Calling an event field directly fails when nobody is subscribed, because the delegate is null and the call throws a NullReferenceException. This runs inside a dispatcher callback, so the exception comes up on the UI thread, not inside the try/catch around the service call. It also means `error = null` never runs for that call. In practice a view model can subscribe, start the request, and then unsubscribe or go away before the response comes back. Some callers probably never subscribe at all. In every one of these cases the client blows up, even though no one wanted the result.

The fix is to raise each event with the null-conditional form, `?.Invoke(this, args)`. The delegate is then read once and only called if it is non-null. I could wrap each call in `if (X != null) X(...)`. That reads the field twice, so a handler removed between the check and the call can still cause the same crash. It is also wordier across ten places. I could add a shared `OnXCompleted` raiser helper, but that would change ten methods in a way this fix does not need. The one-token change keeps everything else as it is.

One consequence to accept: with `?.`, the event-args object is only constructed when there is a subscriber. The args constructors probably only store values, so skipping them has no visible effect, though I haven't confirmed that. `error = null` still runs after the invoke in both branches, so the captured error is now cleared even when no one is subscribed, unlike today. If a subscriber's handler throws, that still propagates on the dispatcher, and I am deliberately leaving that behaviour alone. `Application.Current` can also be null during shutdown. That is a separate failure the change leaves in place, and it is worth a look afterwards.

All ten completion sites follow the same pattern, and each needs the same edit: GetListForDoucumentIdPodStatus, GetBillFrequencyData, Getdataforadditionalcharges, Savedataforadditionalcharges, GetdataforBulkadditionalcharges, SavedataforBulkadditionalcharges, GetDataCourierDetails, SavecourierDocdetails, GetBillData and GetBillRefreshCheckforMissData. Nothing in the public API changes, so callers need no updates. If other service-reference wrappers in the project use the same pattern, they probably have the same problem and should be checked separately.

A test should start an operation with no handler attached, pump the dispatcher, and assert that no exception surfaces. A second test should subscribe a handler and check that it still gets one callback, with the right `Result`, `Error` and `UserState`, including the case where the service call throws. A third should subscribe, unsubscribe before completion, and confirm both that no exception occurs and that the handler is not called.